The control form's code has many type casts that do nothing: casting values to object just to compare them, and casting integer expressions or register field reads to int when they already are int. They add clutter, hide which conversions actually matter, and produce redundant-cast warnings. I want the casts that change nothing removed in the mode selection, sampling-frequency and LED current code, with behaviour exactly as it is now: the same bridge name comparison, the same truncating sample frequency values, and the same LED coarse, fine and scale readings. The related forms get the same cleanup.

Right now the form checks whether the active bridge is the UART one by calling object.Equals with explicit object casts on both arguments. One argument is the result of BridgeMEFHandler.Instance.ActiveBridge.Query(QueryEnum.Name) and the other is the literal "UART Bridge". When the check passes, it passes the current mode to uarttransferclass.current_mode. This happens in two places: once with current_mode and once with cmb_slotmode.Text. A string converts to object implicitly, and object.Equals already takes object parameters, so both casts only add noise. Removing them leaves the same static overload and the same call at runtime, so the comparison works exactly as before.

The sample frequency code computes Samp_Frequency as 32000 divided by SAMPFREQ times 4 in proximity mode, and by SAMPLING_FREQ times 4 otherwise. It wraps the result in an (int) cast. That cast is redundant only if the divisor is an integer type. In that case the division is already integer division and truncates, and the cast has no effect. I still need to check the declarations of SAMPFREQ and SAMPLING_FREQ before dropping it. If either one were a float or decimal, the cast would be the truncation step, and removing it would either fail to compile or change the value written to num_sampfrequency. The same rule applies to the matching expressions in the other forms: the retval computations from freq, and SAMP_FREQUENCY from Sampvalue and decrateval. There, Sampvalue and decrateval are declared int just above, so that one is clearly integer division already.

For the LED regions, ILED1 through ILED3 COARSE, FINE and SCALE are read with m_rc.I2CGetRegisterFieldValue and cast to int. The casts can go only if that method returns int, or a type that converts implicitly to the fields' types. I'll confirm its signature. If it returns a wider type such as long or uint, the code won't compile without the cast, and the cast has to stay. The float math that follows, for example ILED3_SEL = 50.3f + 19.8f times ILED3_COARSE under the chipid >= 8 branch, gets the same operand either way, so the LED current values are unchanged.

I'm choosing to delete the casts rather than wrap the conversions in helper methods or change any declared types. The aim is purely to remove noise, and any wider change would risk changing values. Some casts in this area do real work and must stay. One example is the (int) on num_sampfrequency.Value, which is a decimal. Another is the (int) on num_AFEfineOffsetB.Value divided by 31.25m, which is the truncation step. In the other form, only the (decimal) casts on an expression that is already decimal get removed.

For edge cases, a zero SAMPFREQ, SAMPLING_FREQ or freq still throws a divide-by-zero, as it does now. This cleanup doesn't address that, and the existing try blocks around some of these computations remain as they are. Truncation toward zero also stays the same, because integer division already does it.

A test should pin the observable values. For a few representative SAMPFREQ and SAMPLING_FREQ settings, including ones that don't divide 32000 evenly, Samp_Frequency and num_sampfrequency should match what they were before. With the active bridge named "UART Bridge", uarttransferclass.current_mode should still be set, and with any other bridge it should not be. Given known register field values, ILED coarse, fine and scale, and the derived selection currents, should be unchanged for chip IDs both below and at or above 8. A clean build with fewer redundant-cast warnings is the other signal.